The service no longer builds: the stockup-lock step in the shortage check calls the inventory stockup routine with a named argument that routine does not accept. It should build again, with stock already locked for stockup still taken off USABLE_QTY before the shortage check.

Before the shortage check, this code asks `InvFunction.ProcessStockupVinventory` to take stock already locked for stockup off `USABLE_QTY`. It then drops records with nothing usable and sums what remains. The call names the field argument `propertyName_ProcessStockupQty_InTempEntity`. The method's parameter is now probably called `processFieldId`, so the named argument no longer binds and the file fails to compile. Related call sites seem to need similar fixes: an unqualified `InventoryQuery` enum and a `MapData` argument named `ignoreNull`.

I could pass the value positionally, as another call site does with "AVAILABLE_QTY". I would rather keep named arguments here. `skuId` is already named, and naming the field keeps it clear which quantity is adjusted. I will rename only the argument. The value "USABLE_QTY", the owner, the `LockStockup` function and `skuId` all stay as they are, so behaviour does not change. Other callers that use the old parameter name still need a look.

A test should pin down the following. Locked stockup quantity reduces `USABLE_QTY`. Records left at zero or below are dropped. The shortage total is the sum of what remains.